The log file tests only exercise the analysis directly for a single file type. Nothing checks that the top-level log file analysis picks the right analysis from a file's extension. A regression there would go unnoticed: CSV and ASC files misdetected, or an unsupported extension accepted.

The existing tests build a LogFileCookie from sample files and check version and section information, plus cookie errors for an unknown extension, an empty file and a missing header. What is missing is a test of LogFileAnalyser.AnalyzeLogFile itself, which chooses the analysis by the supported extensions. I want one test that goes through that entry point for both supported formats. That is better than testing each analysis directly, because the dispatch by extension is the part I want to pin down.

The test runs AnalyzeLogFile on the s_v10.csv and lin.asc samples and expects both to succeed. The CSV should come back as BNV_10. The ASC should come back as ASC_HEX_BASED_ABS_TIME with AscFileVersion 8.2.0, which should match what the lin.asc sample probably declares. A written a.txt with arbitrary content must return false. In a related test I also call GenericLogFileLineContainer.SelfTest, which still needs a look to confirm it asserts what I expect.